The window parameters of the DC9307 measurement class do not keep their own values. The FEAU entry/exit flags for windows 8 to 10, FEAU_07_AO and the FBEW evaluation switches 01 to 06 all write into numbered FlagReading slots shared through the base class. They only stay apart because the hand-kept numbering stays contiguous. One wrong number makes two parameters silently overwrite each other, and adding or moving a window means renumbering whole blocks. Each parameter should hold its own value, independent of the shared slot pool. Public names, communication behaviour and serialization must stay as they are.

Right now every one of these bool properties is a thin pass-through to a base-class slot. FEAU_07_AO reads and writes FlagReading167. Window 8 uses FlagReading168 to 175, window 9 uses 176 to 183 and window 10 uses 184 to 191, always in EL, ER, EU, EO, AL, AR, AU, AO order. FBEW_01 to FBEW_06 take FlagReading192 to 197. The comments spell out this contiguity and warn that moving one flag means moving the whole block and every window after it. Those warnings are the problem itself. Correctness depends on arithmetic nobody checks, and an off-by-one would alias two parameters without any error.

The other parameter groups have the same coupling. The FNIO counters go through UIntReading slots, and the comments already note that slot numbers run upward while window numbers run downward. The FGRZ limits go through FloatReading slots, and TYKA/TXKA go through IntReading slots. I want to fix all of them the same way rather than leave a mix.

I could keep the slots and add a check for unique slot numbers, or put the flags in an array indexed by window and direction. Neither removes the real dependency. The property names already carry the identity that matters: the serialize attributes key on names such as "FBEW_03" under "WINDOW", and the communication attribute carries the command template and window index. The slot number adds nothing. So each property gets a private backing field named after it, such as _FEAU_08_EL or _FBEW_01. The getters and setters stay trivial, the properties stay virtual, and the attributes on FBEW_03 to FBEW_06, including RuleRead, Order and the channel relation, stay exactly as they are. The block comments about slot layout become wrong once nothing uses the slots, so they go.

The fields need declarations. I'll put them alongside the other backing fields of this class. A plain bool field starts as false, which matches the serialized default "False" on the FBEW switches. I assume the base-class flag slots also default to false, so nothing changes on a fresh instance, but that still needs a look. The riskier question is whether anything reads FlagReading167 to 197 directly: a generic reset, copy or compare routine in the base class, or reporting code that walks the slots by index. If so, those values would stop moving with the properties. I need to search for uses of these slot names and of any indexed access to the flag pool before relying on the change.

I should also check whether any derived class overrides these virtual properties and expects the slot to be filled. An override that calls the base accessor still works. One that touches FlagReadingNNN itself would now be out of sync.

A test should pin down isolation. Set each FEAU property for windows 7 to 10 and each FBEW switch one at a time, and assert that only that property reads back true. Then round-trip serialization by name, checking that the "WINDOW" section still yields the same values and the defaults for unset switches. It should also check that writing these properties leaves the old FlagReading slots untouched, so a stray shared use would show up. For the FNIO counters, FGRZ limits and TYKA/TXKA sections, the same set-and-read-back check across neighbouring windows covers the slot numbering that made their old slot mapping fragile.